The performance service no longer compiles because it still uses old names for the model-state and service-update-mode values, which the shared enums have since renamed. It should build against the current names and keep the same behaviour when it initialises, starts and stops monitoring.

Right now the service marks the performance model as ready with ModelState.Ok once it has captured the terrains. When it starts the timer it switches to ServiceUpdateMode.UpdateOnly, and when it stops the timer and unbinds TimerTickedHandler it falls back to ServiceUpdateMode.None. The enums probably use an upper-case naming scheme now, so these three references no longer resolve. I map Ok to ModelState.READY, UpdateOnly to ServiceUpdateMode.FRAME_UPDATE, and None to ServiceUpdateMode.MONITORING. I only touch the references, because other services probably already use the new names.

The mapping I am least sure of is None to MONITORING on the stop path. Before relying on it, I need to check the enum definition and how the base service treats that mode. If MONITORING still drives a per-frame update, the stopped service would keep ticking, which None did not. A test should pin down three things: the model reaches READY after initialisation, starting switches the service to frame updates, and stopping leaves it in a mode that gets no frame updates.